The phosphor plate simulation behavior keeps its own copy of the TriggerSimulation handling: its own flag, lock and message override. The randomized simulation behavior already does exactly this. I want the phosphor plate scanner to reuse that shared handling so the two cannot drift apart.

PhosphorPlateSimulationBehavior derives from AcquisitionBehavior and overrides OnMessage. The override calls the base and then, when the message is TriggerSimulation, sets a private _triggerSimulation under a private _locker. RandomizedSimulationBehavior has the same flag and lock, but as private members, and its doc comment says the TriggerSimulation message ends the trigger wait early. So the same logic lives in two places. I will make the phosphor plate behavior derive from RandomizedSimulationBehavior and delete its own flag, lock and OnMessage override. That only works if the base's _triggerSimulation and _locker become protected, so the phosphor plate's polling loop can read and clear them.

The other way out is to move the flag into AcquisitionBehavior. That would push simulation-only state onto every acquisition behavior, so I prefer subclassing. The catch is that the phosphor plate behavior now inherits the randomized behavior's acquisition, which it does not use. I will note that in the class doc comment. BeginAcquisition still overrides with the plate logic. I should probably check that nothing else in RandomizedSimulationBehavior runs on arm, and that its OnMessage still calls the base. A test should check that one TriggerSimulation message, or a TriggerWait without one, still scans one plate. It should also check that a single acquisition stops after the first plate.